The About box form's designer code still depends on the Microsoft.VisualBasic runtime. It carries the VB `DesignerGenerated` attribute, calls `Conversions.ToByte("0")` for a font charset, and wraps every control in a private field plus a property whose setter is marked synchronized. None of this is idiomatic C#, and it keeps a Visual Basic assembly reference alive for no reason. The form should read like ordinary C# WinForms designer code, with no Visual Basic imports. It must look and behave exactly as it does today, so the rest of the project can move off the VB runtime.

Today the `AboutBox1` partial class imports `Microsoft.VisualBasic` and `Microsoft.VisualBasic.CompilerServices`. It is tagged `[DesignerGenerated()]`. Each of its eight controls (the five labels, `Description2Label`, `OKButton` and `PictureBox1`) is a private backing field with an underscore, plus an `internal` property. Each getter is marked `DebuggerNonUserCode`, and each setter also carries `MethodImpl(Synchronized)`. `InitializeComponent` is inconsistent. It assigns most controls through their properties, but the picture box through `_PictureBox1`, while the `BeginInit` cast goes through `PictureBox1`. The only runtime use of the VB library in this file is `Conversions.ToByte("0")` as the gdiCharSet argument of the bold product-name font.

The property wrappers do nothing here. They never hook events the way VB `WithEvents` handlers do. They just get and set the field, and the synchronized setter only adds a lock that the UI thread never needs. So the cleanest fix is to collapse each pair into a plain `internal` field with the public name the rest of the code already uses. I'll keep `internal` rather than switching to the usual designer `private`. Other code in the assembly may reach these controls by name, so I keep their visibility and spelling.

Once the fields carry the property names, the places that used `_PictureBox1` must use `PictureBox1`. That means the `new PictureBox()` assignment, the Image/Location/Name/Size/TabIndex/TabStop block, and the `Controls.Add` call. The other controls were already referenced through their property names, so those lines keep compiling unchanged against the fields. The `Name = "PictureBox1"` string and the `resources.GetObject("PictureBox1.Image")` key stay the same, so the resource lookup is unaffected.

For the font, `Conversions.ToByte("0")` simply produces byte 0. `((byte)(0))` gives the same value and is the form the C# designer writes itself, so the label renders identically. With that gone, neither VB using directive is needed. I'll also drop the `DesignerGenerated` attribute. It is a VB compiler marker, and the C# designer doesn't need it to open the form. A companion file in the same effort also drops its `using Microsoft.VisualBasic`. That suggests the wider goal is removing the reference project-wide, so I'll still look for other `Conversions` or `Interaction` calls before removing the assembly reference itself.

One edge case matters. If anything used reflection or data binding expecting properties rather than fields on this form, turning them into fields would change that. It's unlikely for an About box, but worth a quick search for usages of these names outside the designer file. The other half of the partial class, the code-behind that fills in the labels, probably sets `.Text` on these members. That works the same on a field as on a property. Changes to the unchanged middle of `InitializeComponent` (label sizes, docking, OK button setup) aren't needed.

There's little to unit test here. The check that matters is that the project builds without the Microsoft.VisualBasic imports in this file, and that opening the About box still shows the image, the bold product name, the version and copyright text, and that OK still closes it. A light automated check could construct `AboutBox1` and assert that `PictureBox1.Image` is non-null and that `LabelProductName.Font` is bold with `GdiCharSet` equal to 0. That pins down both behaviours the rewrite touches.